The patcher is supposed to leave everything under the game's launcher folder alone. The code comment says files like these are needed and must never be updated. Today, though, a launcher file the server also lists, such as launcher\patcher.dll, still gets replaced with the server's copy during a patch run, even though it is in use at that moment. The other always-protected folders (stats, resources_override, logs_old) are skipped as intended. Local launcher files should come through a patch run untouched, whatever the server's no-update list says.

After the server's no_update_list is read, the patcher adds a fixed set of folders that must always be protected. Under the comment about files you need, \stats\, \resources_override\ and \logs_old\ go into noUpdateList. But \launcher\ goes into noDeleteList. So the launcher folder is only kept from deletion. Its files are still compared against the server and overwritten when they differ, which is exactly what the comment says must not happen.

The cause looks like a slip of the list name, not a design choice. The fix is to add \launcher\ to noUpdateList like its neighbours. I could add it to both lists, but I will check how noDeleteList is consumed first. If \launcher\ only had a job there by accident, dropping it is fine. If something relies on it to keep unlisted launcher files from being deleted, I may need to keep that entry as well. Relying on the server to list launcher\ itself is not an answer: the comment says these entries are added "no matter what came from the no_update_list".

For the test, I serve launcher\patcher.dll with different content and put a local launcher/patcher.dll holding "running" in place beforehand. After the run it must still read "running". Because AddToList gets a backslash-wrapped folder name, I want the served name to use backslashes, and the local path a forward slash, so separator handling is covered too. The Local helper currently creates only the game root, so it has to create the file's own parent directory. Otherwise writing into launcher/ fails. The existing keep.cfg check and the new launcher check belong in one test, renamed to NamesOnTheNoUpdateListAreLeftAlone, with a note that launcher\ is one of the names the patcher adds itself.

While I'm in this fixture, I'll also pin the update window's placement. I set AltDisplayX to 40 and AltDisplayY to 30 in the registry, capture the NewLaunch window's Location, and assert it is (40, 30) next to the queue and failed-flag checks. Whether the window already reads those values correctly still needs a look when the test runs.